Several UI test files each carry their own copy of the code that presses a screen's print button, catches the Stimulsoft report it would print, and pulls one data table out of it. The copies have drifted. One returns only the first row. Another returns the whole table and first checks that a report was printed at all. The withholding-tax certificate tests should use one shared way to get the printed table, so a missing print fails clearly and a fix made in one place reaches every test.

This test file has a private C_PRNoCertificate taking a wWhTax form. It installs a StiReport.PrintHandler that captures the report, runs ocmPrint_Click and answers any dialog with false, then clears the handler. It returns Rows[0] of the named table from the report's dictionary. It never checks that a report was captured, so if printing does not happen the failure is a NullReferenceException on oPrinted rather than a clear assertion. Another test file does the same capture inline and does include Assert.NotNull, and it needs the whole table because it checks that the address table holds exactly one row.

I am making one internal helper next to C_OPNoFromHome. It takes any Form, asserts the report is not null, and returns the DataTable, not a row. Returning the table fits every caller: the single-row check needs it, and callers that only want the first row can index it themselves. Returning a row would force the inline test to keep its own copy. The private copy here then goes away. Its two callers, the address road check on TPSTWhTaxAddress_L and the header amounts on TPSTWhTaxHD, add .Rows[0] and keep their assertions the same. In the other file the inline block becomes one call.

Both call sites here should still see the same values: the road string, 19.63 for FCXshWpTax and 700 for FCXshGrand. A screen that prints nothing should now fail on the NotNull assertion. The callers here use the helper by its bare name, so I still need to check that the name resolves from this class.